The color markup extensions in the theme code all build a Color into a local variable and then return that variable on the next line. The extra temporary adds noise for no reason. The Dark, Light and BlackAndRed color extensions should simply return the constructed color, with no change in behavior.

In the Dark theme file, DarkColorExtension.ProvideValue builds a System.Windows.Media.Color with A = 255 and the channels read from DarkRExtension.R, DarkGExtension.G and DarkBExtension.B. It stores the result in a local named color and then returns it. DarkColorAlphaExtension does the same with A = 153. The local is never used for anything else, so I return the object-initializer expression directly. The Light and BlackAndRed extensions follow the same pattern, and I'm updating them too so all the theme files stay consistent.

Behavior stays the same. Each call still creates a fresh Color that is boxed into the object return value, and the channels are still read when ProvideValue runs. That means the ordering note in the Light file still holds: the R, G and B extensions must be evaluated first, or the channels stay 0. The "60% opacity" comment remains accurate. No new test is needed. An existing check that each extension returns the expected A, R, G and B would be enough to pin this down.